When a deployment has no Selvomex keys configured, the finance module still exposes the real creditor-invoice OCR service, even though the composition root only registers the Selvomex OCR client it needs when both keys are set. OCR requests should instead get a clear ServiceUnavailable answer in that case. The module should pick the real OCR service only when both Selvomex:OcrApiKey and Selvomex:ApiKey are set. The existing OCR notify test, which exercises the real service, must keep passing.

FinanceAdministrationModule registers CreditorInvoiceOcrService without checking anything. That service depends on an OCR client, and the composition root registers the Selvomex client only when both keys are present. So in an environment without the keys the service is registered but its dependency is not, and requests to it probably fail in an unclear way. I want the module to read appHost.AppSettings and look up Selvomex:OcrApiKey and Selvomex:ApiKey. If both are non-blank, it registers CreditorInvoiceOcrService. Otherwise it registers CreditorInvoiceOcrStubService, which answers the same requests with ServiceUnavailable.

I'd rather make this decision at registration than have the service check for a missing client on each request, because the stub then makes the unavailability explicit. The check uses IsNullOrWhiteSpace on both keys, so an empty or whitespace value counts as not configured. A null AppSettings also falls through to the stub.

This affects CreditorInvoiceOcrNotifyTests. It builds a ModuleTestHost with the finance and conversation modules, registers its own NoOcr client, and expects the real service to run and write the private automated note. With no keys in its settings it would now get the stub. So the test needs a small plugin placed first in the host's plugin list. That plugin sets AppSettings to a NetCoreAppSettings backed by an in-memory configuration holding both Selvomex keys, and it depends on plugins registering in order. I still need to check that ModuleTestHost really registers plugins in the order given. The test should keep pinning the comment insert, its CommentHTML text and the IsAutoInserted flag. A test where a key is missing and the stub answers with ServiceUnavailable would also be worth adding.